When a subject contains a word ending in a reply or forward tag, such as "Store: opening hours", the add-in treats it as a reply and cuts it. Then the row's subject no longer finds its mail in ParticipantAndEmailMap.xml. Only a true leading prefix should be removed.

Today ReplyPrefix is unanchored and case-insensitive, so it matches the first place in the subject where 转发, 回复, FW, RE, 答复 or FWd is followed by optional whitespace and a colon. Because of that, the "re:" at the end of "Store:" or "Score:" counts as a prefix, and the subject probably becomes only the text after that colon. The same happens when a real prefix sits in the middle of a subject. The comment says this regex has to follow the export's own rule, so a wrong cut breaks the lookup in ParticipantAndEmailMap.xml.

I will anchor the pattern at the start of the subject and allow only leading whitespace before the tag. The group positions stay the same, so callers that read the captured text probably need no change. The export's matching rule still needs a look, because the two rules must agree or lookups will miss in the other direction. Only one prefix is still removed, so "RE: RE: x" keeps one "RE:". Tests should show that "Store: opening hours" stays whole while "  RE: Lunch" and "回复：Lunch" still match their mails.